Opening the ticket form-of-payment window or the EMD form-of-payment window crashes with a null reference whenever the booking file has no adult passenger numbered 1. Examples are a PNR with only child or infant passengers, or one where the first passenger is not typed as an adult. Agents should still get the window in these cases. The title should still show the record locator and the payment-type suffix, with the name part left empty when no matching passenger exists, so the payment flow is not blocked.

Right now both the tmuWindow and fopWindow titles are built by concatenating pnrViewer.BookingFile.RecordLocator, a colon, and the FullName of the passenger returned by Passengers.FirstOrDefault. The predicate is PassengerNumber == 1 and PassengerType == PassengerType.ADULT. FirstOrDefault returns null when nothing matches, and the code reads .FullName straight off that result. So any PNR without an adult in slot 1 throws before the window is even positioned or shown.

The smallest fix is a null-conditional access on the FirstOrDefault result in both title expressions. String concatenation treats a null operand as empty. The title then reads as the locator, a colon, and the "(TICKET FORM OF PAYMENT)" or "(EMD FORM OF PAYMENT)" suffix. The rest of the window setup stays the same: startup location, the Closing handler that hides instead of closing, and the width.

I thought about falling back to the first passenger of any type so the title always carries a name. That changes which name shows in the title, though, and the title is only cosmetic, so I'm keeping the existing selection rule and only removing the crash. The same FirstOrDefault-then-dereference pattern may appear elsewhere in the project and still needs a look. Passengers itself being null would still throw; I'm assuming the booking file always fills it, but that should be confirmed. A test should open each window for a booking with no adult numbered 1. It should check that no exception is raised and that the title equals the locator plus a colon plus the suffix. It should also check that a normal adult booking still shows the full name.